The field picker does not yet fill its two lists or let users move fields between them. It should show the chosen fields in the order they were picked, and every other field in a list kept sorted by value. Adding fields should append them to the end of the selected list. Removing a field should put it back in its sorted place among the available fields. The control's record of selected fields must stay in step with what is on screen, because callers rely on that order to decide which fields to use.

The control already has a handler that forwards to MoveItemBack(sender, e), and it has the AllFieldItems and SelectedFieldItems collections. What it lacks is the code that loads the two list boxes and the code that moves items between them. I want one loading routine that clears both boxes, copies SelectedFieldItems into SelectedFieldsBox in their stored order, and inserts every other item from AllFieldItems into AvailableFieldsBox. Each insert goes through FindInsertIndex, so the available list stays sorted without a separate sort pass. I still need to check that FindInsertIndex compares by value, as the summary claims. Initialize can simply call the loader. Either collection may be Nothing, so I guard both, and MoveItem creates SelectedFieldItems when it is Nothing rather than failing.

For moving, I copy SelectedItems into a new ArrayList before the loop. Removing items from a box while enumerating its live selection would change that selection mid-loop. MoveItem appends each chosen item to both SelectedFieldsBox and SelectedFieldItems, so the model and the screen agree. MoveItemBack removes the item from both and reinserts it into the available box at its sorted position. I considered rebuilding everything with LoadFields after each click, but that would lose what the user has selected and redo work for no gain. Contains and Remove rely on ListItem equality, which probably compares text and value, so two items with the same text and value would be treated as one.

A test should fill the picker with three unsorted fields, one of them already selected, and check that the available list comes out sorted. It should then add a field and confirm it lands at the end of the selected list. Finally it should remove the first selected field and confirm that it returns to its sorted place and that SelectedFieldItems holds only the remaining field.